The client event subscription code is cluttered with casts that do nothing. The literal client numbers handed to `Clients.GetEvents` and `Clients.SubscribeEvents` are cast to `ushort` for no reason. Similar needless casts appear across the visualization code. The calls should read plainly while subscribing to exactly the same clients and events as today.

At present the startup code subscribes to all events of client 1 and client 2 by calling `GetEvents` with a `(ushort)` cast on the constants 1 and 2 and `EGetEventsFilter.All`. It then passes the resulting `UInt16[]` to `SubscribeEvents` with the same casts. The casts are noise. A constant int literal that fits the range converts implicitly to `ushort`, so the compiler already picks the same overload. I drop them here and make the same cleanup in the other files, where redundant `(int)`, `(long)`, `(Action)`, `(ushort[])` and `(SolidColorBrush)` casts appear.

The one thing to check is overload resolution. If `GetEvents` or `SubscribeEvents` also has an `int` overload, the bare literal would bind to that instead, so I need to confirm the signatures before relying on the implicit conversion. Otherwise nothing behaves differently: the same client numbers, the same filter and the same arrays. No new test is really needed beyond a build. A smoke check that both clients still receive their subscribed events after connecting would confirm behaviour is unchanged.